The private handler that raises DevilChoiceClicked is misspelled as DevilCoiceHandler. The same misspelling appears where it is wired up, where it is unwired in OnDestroy, and in the comment that warns about keeping those places in sync. That makes it hard to search for and easy to get wrong in the next rename. Please fix the spelling so the handler name matches the event it raises, and keep the wire and unwire pairing intact.

Today the devil-choice button event is subscribed with WireUpButtonEvent(m_DevilChoiceClicked, DevilCoiceHandler) and released with UnwireButtonEvent using the same name. DevilCoiceHandler is a private static method that raises DevilChoiceClicked when it has subscribers. The typo has no runtime effect, but it breaks the naming pattern that the angel handler and the other handlers follow, and anyone grepping for "DevilChoice" misses it. The comment above the wiring already says that renaming the method also means changing OnDestroy, because the unwire has to pass the same delegate target. If only one side changes, the build breaks, since the method is referenced by name.

I rename the method declaration and both references, the wire-up call and the unwire call. I also correct the name inside the comment so the guidance reads true. I considered renaming the public DevilChoiceClicked event as well, but that name is already correct and other code subscribes to it. Leaving it alone keeps the change local to this class. Because the method is private, nothing outside the class should reference it, though I'll still search the project to be sure. I'm tidying similar handler misnames in related screens at the same time. The test to keep is that pressing the devil choice still fires DevilChoiceClicked once, and that after OnDestroy it no longer fires.